In PumpBox, the state fields and the handler method have names that say nothing: `Do`, `One` and `Doing`. To learn what they control, a reader has to trace every use. This slows down anyone changing the pop-and-shrink behaviour. Rename them so the names state their purpose: whether the box may still be popped, whether it is shrinking, and the pop action itself. Runtime behaviour must stay the same.

PumpBox routes both OnMouseDown and OnRayCast to a method called `Doing`. That method acts only while the bool `One` is true. It sets `One` to false, sets the scale to 1.3, and sets the int `Do` to 1. FixedUpdate then checks `Do == 1` and shrinks the object while its x scale is above ScaleEnd.x. So `One` is a one-shot gate that allows a single pop. `Do` marks that shrinking is under way. `Doing` is the pop. I am renaming them to `CanPop`, `Shrinking` and `Pop`. The same kind of cleanup is being done elsewhere, such as `Rest` becoming `Searching` in DestroyAll.

I am keeping `Shrinking` as an int compared against 1, not turning it into a bool. The lines I can see only ever assign 1 and compare against 1, but the rest of the file still needs a look before I would change the type. A rename alone keeps the risk at zero. All three members are private, so nothing outside the class should refer to them. Still, I want to check that no SendMessage or string-based call uses "Doing". After the rename, a quick play test should show that a click or raycast pops the box once, a second click does nothing, and the shrinking still stops near ScaleEnd.